When cases are added to or deleted from the global editor, the case list it shows (CaseData) only updates if the calling code remembers to reload it afterwards. Any path that forgets leaves stale cases on screen. Every add and delete should leave the displayed case list current, so callers no longer have to refresh it themselves.

Right now the wrappers here (AddCases, AddCasesFromRptGroup, AddCaseFromRptGroup, AddCasesFromBlind, DeleteCase, DeleteCases) only forward to GeCaseListCl. The refresh lives in the view model, which calls ReloadCases after its data-utilities calls. Putting the refresh at every call site is fragile: each new caller has to repeat it. I'd rather have each wrapper call GeCaseListCl.LoadCases(false) itself. That reads the editor's cases back into EditorCaseList, and the views over it, including CaseData, see the result. I pass false because a plain add or delete does not change the current sort or filter attribute. With that in place, the ReloadCases calls after those operations in the view model can go.

There are costs to check. Editing a case now reloads twice, once for the delete and once for the re-add, and AddCasesFromBlind inside a loop reloads once per row. That is probably acceptable, but worth watching on large lists. DeleteAllCases also loses its ReloadCases in the view model, so I still need to confirm that it refreshes the list on its own path. A test should add and delete through each wrapper and assert that CaseData reflects the change with no explicit reload.